In the raindrop Drop script, the field holding the horizontal drift distance is called "move right", but drops actually drift left. That misleads anyone reading or tuning the fall behaviour. The name should say which way the drop really moves, and behaviour must not change.

Right now `baseMoveRight` is set to 500.0f and scaled by `distance / this.totalHeight` to get `drift`. The end position then uses `origin.x - drift`, so the drop moves toward negative x, which is left. The comment above the calculation already says the full height "drifts 500 left", so only the field name disagrees with what happens. I could flip the sign and keep the name, but that would change the on-screen motion, and the leftward movement is what is wanted. Renaming the field to match the subtraction and the comment is the right fix.

The field is private, so I expect only the declaration and the `drift` calculation to use it, but I still need to search the class for any other use. No value or formula changes, so drift at y = 0 stays at 250 left over 0.3 s. A quick check should confirm that a drop's end x is still less than its origin x.